The desktop career service no longer builds against the current Core and Engine APIs, so the transfer market screen cannot load. The method that assembles the market snapshot still passes old named arguments to the salary and loan-fee calculators, uses a stale field name on the market player record, and refers to an outdated goalkeeper position value. It also relies on helpers for mapping incoming offers, mapping league transfers and checking rivalries that no longer exist. The market snapshot should compile and load again, including offer badges, rival flags and the league transfer feed, so that the career tests can run.

Right now the market snapshot builder in this part of CareerSessionService calls `TransferMarketService.CalculateExpectedSalary` and the loan minimum-fee calculation with `highTierSeller: true`. It builds each market player with `IsRival:`, counts goalkeepers with `Position.Goalkeeper`, and calls `AreRivals(...)` without a definition in reach. The calculators now take `isBuyerPlayerControlled` and `isBorrowerPlayerControlled`, the record field is `IsRivalClub`, and the goalkeeper value is `Position.GOL`. None of these calls resolve, so the whole partial class fails to build. Named arguments tie the call to the parameter name, so a rename on the callee side breaks the caller outright. That is probably what happened here. The other partials of the same class show the same kind of drift (`FixtureStatus.Completed`, `neutralVenue:`, `applyEasyDifficultyBonus:`, `RoundOrStageLabel`), so I treat this as one API catch-up across the service.

I keep the meaning of each call. The player's club is always the party being priced for, so `true` goes to the renamed buyer flag and the renamed borrower flag. I keep named arguments rather than switching to positional ones. Positional arguments would break silently if two booleans were ever reordered, and the names also document what `true` means.

The offers and the league feed are built somewhere in this method (`incomingOffers`, `leagueTransfers`), probably by projecting through mapping functions that no longer exist. I write them as local functions at the end of the method so they can use `clubsById`, `playerClub` and `rivalries` without threading parameters through. `MapIncomingOffer` indexes `clubsById` directly. An offer with a missing buyer is a data bug, and it should fail loudly rather than show a blank crest. It falls back to an empty string when `CrestFile` is null. `MapLeagueTransfer` behaves differently. Either side of a transfer can be null for free agents or releases, so it uses `GetValueOrDefault` and shows "Sem clube" and "LIV" when there is no club. It marks `InvolvesPlayerClub` when either end is the player's club.

`AreRivals` becomes a private static helper on the class, not a local function, because the market player mapping and the offer mapping both use it, and other partials may need it too. Rivalry pairs are stored as an ordered tuple, so the check has to look up both `(a, b)` and `(b, a)`. Otherwise a rivalry stored in one direction would be missed. The market player flag keeps its `club is not null` guard, so free agents are never marked as rivals.

A test should load the market snapshot for a fresh career and assert that it succeeds. It should also check that a rivalry is found whichever order the pair is stored in, and that a free-agent transfer shows the "Sem clube"/"LIV" labels. The goalkeeper count should equal the number of players whose primary position is `GOL`.